The UI tests can answer a dialog only if the test body wraps the click that opens it in its own answering block, with its replies fixed up front. Message boxes raised during a job, such as connection errors, go unanswered and hang the test, and nothing records their text. Every job run on the main window should have its dialogs answered, with replies queued at any point, and every message box's text collected for assertions. The answerer must also answer each dialog exactly once and never stall on a reply it cannot match.

Right now WithForm hands the job only the LiftTest.Form1 default instance. A test that expects a dialog builds a Dialogs inside the job, passing its replies to the constructor, and disposes it once the click returns. Any box that opens outside such a block has no timer answering it. The upcoming connect tests press btnConnect and expect boxes like "No unit detected" or "Problem opening" the port. With the current design each of those calls would need its own Using block, and a box the test did not foresee would block the runner thread until the test run times out.

My plan is for WithForm to own the answerer. It creates one Dialogs on the runner thread before Main.Show() and disposes it after Main.Close() and the final Pump. The job then takes both the form and the answerer. Because the WinForms timer is created on the same thread as the form, its ticks run inside whatever message loop is active, including the modal loop of a dialog. The constructor no longer takes answers. A Reply method queues them instead, so a test can queue several at once (the options test queues an OK reply and a Cancel reply together) or add more partway through.

Answer has two weaknesses. First, it dequeues a reply for every visible non-main form on every 50 ms tick. A dialog still open on the next tick, because its close is pending or the reply did not close it, would take a second reply meant for the next dialog. I'll track answered forms in a HashSet(Of Form) and skip any form that Add reports as already present, so each dialog consumes exactly one reply. Second, message boxes are closed by finding the button whose DialogResult equals the reply. When the default OK meets a box with no OK button, First throws and the box stays open. Setting Open.DialogResult to the reply closes the modal box whatever buttons it has, so that is what I'll use.

I'll update the Dialogs summary to say Seen also holds a line for a dialog that could not be answered. I need to check that the Catch around the select really records such a line, so a test fails with a readable entry rather than silently. Every existing WithForm caller needs the second lambda parameter. The options and about tests lose their local Using blocks and use Boxes.Reply. The window test that checks settings probably also needs attention, because it currently picks the newest user.config, which is fragile.

The tests should pin three things. The options test should assert that Boxes.Seen stays empty after two dialogs, proving no message box crept in and each dialog took its own reply. The connect tests should assert through Seen.Single that exactly one message box appeared and that its text starts with the expected message, and that the form returns to Disconnected, which shows the box was answered and did not hang the job.